In the AlumnoCobroCargo data-access class, the local string that holds the SQL text is called insertSql everywhere. That includes CrearModificarDA and ModificarDA, which build UPDATE statements, and Borrar and the per-person delete, which build DELETE statements. A reader who sees the name expects an INSERT, which makes these routines harder to review and easy to misread when tracing which command goes to the adapter. The local names should match the statement each method actually builds. Behaviour, SQL text and parameters must stay exactly as they are. The same kind of cleanup is being done in the AlumnoMensualidades class.

In CrearModificarDA, each method declares a local string named insertSql. It builds an UPDATE AlumnoCobroCargo statement into it, setting mandt, idCobroCargo, fechaCobroCargo, idPersona, idPagador, tipoCobroCargo, importeHaber, importeDebe, concepto, observaciones and IBAN, with a WHERE on mandt and idCobroCargo. The string is then wrapped in a SqlCommand and assigned to da.UpdateCommand. ModificarDA does the same. Borrar also uses insertSql, but for a DELETE keyed on mandt and idCobroCargo, which goes to da.DeleteCommand. The routine that deletes by mandt and idPersona does the same. In none of these methods does the variable ever hold an INSERT.

The problem is naming only. These methods look like copies of an insert routine whose variable name was never changed. Anyone scanning for where rows get inserted into AlumnoCobroCargo, or checking which adapter command receives which text, is misled. The fix is to rename the local to match its content: updateSql in the two update methods and deleteSql in the two delete methods.

I am choosing per-statement names rather than a neutral name such as sql, and I have two reasons. First, the companion change in AlumnoMensualidades renames its insert locals to update, so the same pattern is being applied across these classes. Second, a name that says UPDATE or DELETE tells the reader straight away which adapter command the text belongs to. I am also leaving the string-concatenation style alone. Rewriting it as a single literal or an interpolated string would widen the change and make it harder to confirm that the SQL is untouched.

The risk is entirely in completeness. Every read and write of the old name in each method has to be renamed, or the build breaks. In the update methods that covers the initial assignment, every += line including the trailing WHERE clause, and the SqlCommand constructor. In the delete methods it covers the assignment and the constructor. The per-person delete declares its local outside the if (b) block, so the declaration and the uses inside the block must agree. Any other method in this file that still uses insertSql for a real INSERT should keep that name. I will check the rest of the file rather than doing a blind replace-all.

While in here I notice that the CrearModificarDA comment says the key columns are set to their own values. That is still accurate, since SET and WHERE both use @mandt and @idCobroCargo. The rename does not touch it. The strsel and select locals and all parameter names stay as they are.

There is no behaviour to test, because the SQL strings and parameters are identical character for character. What needs pinning down is that the project compiles and that the existing paths still work. That means a modify through CrearModificarDA or ModificarDA still updates the row identified by mandt and idCobroCargo, Borrar still removes that single row, and the per-person delete still removes every AlumnoCobroCargo row for the given mandt and idPersona. If there are tests that capture the command text assigned to the adapter, comparing it before and after would confirm that nothing but the local names changed.